Float parameter values in animator state machine behaviours are written with a dot decimal, such as "0.5". On devices whose locale uses a comma decimal, these values fail to parse, so the entry is skipped and logged. They should parse the same way on every device, regardless of system locale.

The float branch currently calls float.TryParse(param.valueStr, out result). That overload follows the current culture. Under a locale like German or French, "0.5" either fails or is read differently than intended. A failure means SetFloat is never called for that entry and only a log line appears. The values are authored data, not user input, so their format should not depend on the player's device. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the plain overload, so only the culture changes. I will also update the comment, which still says the culture's number format is used. The skip-and-log fallback stays as it is.

The event helper has the same problem in its float.Parse calls for CHECK_VALUE and SET_PARAM_VALUE, so those need the invariant culture too. A test should set CurrentCulture to de-DE, feed "0.5", and confirm the animator receives 0.5f. It should also confirm an unparseable string is still skipped and logged.